The test helper that copies the uploader executable into a temporary tree does the copy and repoints its path variable in one call, with an assignment inside the argument list. It is easy to misread as copying onto itself. It should read plainly without changing behaviour.

When a config text is given, the helper builds a temporary tree with release and include folders and writes include/config.h. It then copies exe to release/TAP-Uploader.exe and reassigns exe within the same File.Copy call. C# evaluates arguments left to right, so the source is still the original path and the code works. But a reader has to reason about evaluation order to see that, and it looks like copying a file onto itself. I will compute the destination into its own local, copy, and then assign exe, so each step states one thing.

Behaviour has to stay identical. The mono ProcessStartInfo later quotes exe, so exe must point to the copy afterwards, because that copy sits in the release folder beside the include folder holding the test's config.h. File.Copy still fails if the destination already exists, which is unchanged. The tests that use this path should pass unchanged.